Literal numbers and short strings such as -1, 0, 1, 90, 180, 0.001 and "-" are repeated inline across several scripts. This makes the intent hard to see and the values easy to mistype. These shared values should be defined once, in the project's common constants class, and used from there.

The Constant class currently holds only string constants, such as store links and the IXNOREX_WEBSITE address. Meanwhile, numeric values and a dash separator are probably written as bare literals wherever they are needed. I plan to add int constants for -1, 0, 1, 3, 5, 9, 90 and 180, float constants for 0.001f and 1.4f, and a string DASH. Putting them next to the existing ones keeps every shared constant in one place, and I don't need a new static class or any per-script fields.

The names just spell out the value, so they add no meaning of their own. Still, they match the existing all-caps style and let the call sites switch over without changing any behaviour. The literal values have to stay exactly as they are: 0.001f and 1.4f remain floats, and MINUSONE is -1. The other scripts that use these literals still need to be edited to point at the new constants. A test, or a quick look in play, should confirm that angles, thresholds and formatted strings behave the same as before.